The event sink helper for the DCube control has misleading parameter names. LoadProgress calls its record index "Row", and Expand calls its two flags "Row" and "EndSheetEvent", which hides what they mean. Anyone writing a handler gets the wrong idea from these names. The parameters should get names that say what they carry. Behaviour must stay the same.

IDCubeEvents_SinkHelper implements IDCubeEvents and forwards each call to a multicast delegate field when that field is non-null. LoadProgress takes an int named Row, but the value is the index of the record being loaded, so I am naming it recordIndex. Expand takes two bools named Row and EndSheetEvent. The first tells whether the node is expanding and the second whether a row or a column is affected, so they become isExpanding and isRow. The order of the parameters does not change, and each is still passed to m_LoadProgressDelegate or m_ExpandDelegate in the same position. Callers and COM marshalling see the same signatures. I am also shortening the attribute to ClassInterface(ClassInterfaceType.None). System.Runtime.InteropServices is already imported, so this is only a style change.

Parameter names on an interface implementation do not have to match the interface declaration, so IDCubeEvents and the delegate types do not need edits. It would still be good to look at whether their parameter names are just as misleading. Cancel stays as it is. Tests should check that both delegates get the arguments in their original order, and that nothing fails when a delegate field is null.